The sprite lookup picks a style category by comparing an item code against bare numbers such as 125101 and 125201. Nobody can tell what these numbers mean, and they can drift from the rest of the code. The base hair, top, bottoms and accessory item codes should be referred to by name, from one shared definition, so the mapping reads clearly and stays in sync.

In SpriteManager, a switch on _itemCode sets style to kSTYLE_TYPE.Hair, Top, Bottoms or Acc. It does this for the literal codes 125101, 125201, 125301 and 125401. Those values mean "the base equipment item for each slot". Anywhere else that cares about base equipment probably repeats the same numbers, so one typo or renumbering quietly breaks the style choice. The project already keeps shared codes in Constants, such as kITEM_CASH and kROOT_USERS. So I'll name the four base-equipment codes there and switch on those names rather than build a separate lookup. Switch labels in C# need compile-time constants, so these have to be const members, not readonly fields or properties.

The same cleanup covers NetworkManager. There the raw 999003 becomes a named log-item constant, and the pointless (string) casts come off the path concatenations. A simple test: each of the four named codes maps to the same kSTYLE_TYPE as before, and any other code leaves style at whatever it held before the switch.